When the picture export fails partway, because `SaveAsFile` throws, the temporary file it was writing is left open and left in the temp folder. Repeated failures pile up orphaned files. A failed save should release the stream and leave no temporary file behind.

Today the method opens a `FileStream` on `fn` with `OpenOrCreate` and hands its raw handle to `obj.Picture.SaveAsFile`. Only then does it close the stream, load a `Bitmap` from the path and delete the file. The existing comment admits that the delete runs only on success. If `SaveAsFile` throws, `ph` is never closed and `fn` stays on disk. I want to wrap just the `SaveAsFile` call. On failure it closes `ph`, deletes `fn` and rethrows, so the caller still sees the original exception.

I'm not putting the whole block in a `using`/`finally`. The stream has to be closed before the `Bitmap` opens the same path, and a broad `finally` would also delete the file on paths I'm not touching here. The order matters: the stream must close before `File.Delete`, because the open handle would otherwise block the delete. A failure in the `Bitmap` load still leaves the file, so I'll narrow the comment to that case. The other copy of this export routine has the same pattern and needs the same fix. A test should force `SaveAsFile` to throw and check two things: the exception propagates, and no temp file remains.